In the designer settings, the number boxes (such as the one for marker size) cannot be typed into digit by digit. Each keystroke that leaves the text below the minimum or not a number is replaced by the minimum at once. Typing "18" over a selection therefore never gives 18. Users should be able to type a number normally. Invalid text should fall back to the minimum only when the box is left.

Today AddNumberBox binds the visible TextBox straight to the view model through IntStringConverter. Its TextChanged handler overwrites any text that is not an integer at or above the minimum with the minimum, then selects all of it. So when the first digit alone is below the minimum, it is replaced immediately. The next digit then replaces that selection, and the intended number never forms. Moving the check to Leave alone would not be enough: with a two-way binding, half-typed or empty text would still reach the converter and the view model. I will put a hidden bound TextBox between the visible box and the view model. The visible box passes its text on only when it is valid. The hidden box copies changes from the view model back into the visible box. On Leave, invalid text becomes the minimum. The hidden box has no parent, so I will dispose it when the visible box is disposed.

The test types "1" then "8" through SelectedText and expects MarkerSize to reload as 18. Empty text and "abc" must leave MarkerSize at 18 and SelfEdgeDiameter at 60. Invoking OnLeave then applies the minimums.